The dentist form's insurer switch still uses the old, lower-case insurer names. The shared insurer enumeration now uses one naming across all the programs, so this form should follow it. That keeps it building and keeps it ticking and locking the right insurer box.

Today the form switches on the active insurer, cast to ActivationInsurer. It has three cases: niroo, tamin_ejtemaee and behdashte_departemani. Each case ticks one checkbox (cbNiroo, cbTamin or cbKhadamat) and fills its code field (dtxtB31, dtxtB1 or dtxtB2) with ActivationModule.ActivationContractCode. It then disables both controls. Elsewhere the same enum is being settled on Niroo, Tamin and Salamat. The ObraLix form already maps its Khadamat case to Salamat, and RadMain compares insurance codes against the enum's Niroo value. Once that happens, these old member names no longer exist.

I will rename only the case labels and leave each branch body as it is. Niroo maps to cbNiroo, Tamin to cbTamin, and Salamat to cbKhadamat, matching the other form. ObraLix switches on ActiveInsurer without a cast, so the cast here may be redundant, but I will keep it. A test should check that each of the three values ticks and locks the matching checkbox and text field. Any other users of the old names in this project still need a search.